The element wrapper classes expose their X,Y position through a `Position` property typed as `Ixvotix.BasicLab.ElementOffsets`. The position offsets type now belongs to `Ixvotix.SignalLab`, and the element classes across the instrument and user libraries need to use that type consistently. Today this element still declares, creates and disposes the BasicLab version. That leaves it out of step with the other elements and ties it to the old namespace. The public `Position` property should be typed as `Ixvotix.SignalLab.ElementOffsets`, and everything else about it should stay as it is. `Size` keeps its current BasicLab type.

This element holds two owned wrapper objects, `__m_VCL_Position` and `__m_VCL_Size`. The position wrapper is referred to by its fully qualified name `Ixvotix.BasicLab.ElementOffsets` in four places. The first is the field declaration. The second is the public virtual `Position` property and its setter. The setter detaches the old wrapper with `Remove_VCL_Child` and builds a new one from `value`, then disposes both the old wrapper and `value`. The third is `_VCL_InitializeDefaults`, which replaces the wrapper with a fresh default one. The fourth is `__INT_Disposed`, where the generic argument to `VclProperty.DisposeElement` names the type.

The offsets type is moving to `Ixvotix.SignalLab`, and sibling element classes are being switched over in the same sweep. This file has to follow so that its public `Position` signature matches theirs. All four references have to change together. The field, the property type and both constructor calls must agree, or the assignments stop compiling. The `DisposeElement<T>` call takes the field by `ref`, so its type argument must match the field exactly.

One other file takes a different route. It adds a `using` alias for `ElementOffsets` so an unqualified construction resolves to SignalLab. Here every reference is already fully qualified, so the simplest consistent fix is to change the namespace prefix in place and add no alias. I keep `Size` and `Ixvotix.BasicLab.Element2DSize` as they are, because only the offsets type is moving. The replace-then-dispose ordering stays as it is, along with the disposal of the incoming `value`. The `Editor` attribute string refers to the design-time assembly and is unrelated to this type, so it stays too.

The `Position` property is virtual and public. Any subclass that overrides it, and any caller that holds it in a `BasicLab.ElementOffsets` variable, will break, so those probably need a look across the project. Saved designer code that serializes `Position` may also depend on the type's identity. A test should check three things. First, `Position` reports `Ixvotix.SignalLab.ElementOffsets` as its type. Second, assigning it copies the incoming values and disposes the argument. Third, default initialization and disposal run without type errors.